The WDS command definitions still pick each option's input control from an old set of control-type names, such as a combo list view, a checkbox list, a yes/no switch checkbox, an alphanumeric textbox and a value-switch dropdown. The project now describes controls with a smaller, plainer set of kinds. Each option in the WdsUtil install-image, boot-image, device and server definitions should use that set, and every option should render and behave exactly as it does today. Until then the definitions are tied to the old names and do not match how the project now describes controls.

Each option in these modules is built the same way. A tmpItem (or CurItem) gets an Index, a DisplayName and a Switch, then an InputControlType taken from InputControlTypeStruct, then flags such as IsRequired, AutoQuote, ConcatenateTextValueToPrevText, PermanentBgColor and SyntaxPosition. In WdsUtil_Set_Image_InstallationImage, most value options use InputControlTypeStruct.ComboListView. These are /image:, /server:, /imagegroup:, /filename:, /name:, /description:, /userfilter: and /unattendfile:. The fixed /imagetype:install item uses CheckBoxList, and /enabled: and /overwriteunattend use ComboBox fed from yesNoCombO_.

The need is a naming one, not a behaviour one. The project is moving to InputControlTypeEnum, whose members name what the user actually sees: TextAndComboBox, CheckBoxAndCombobox, ComboBox, CheckBox and TextBox. While these files reference InputControlTypeStruct, they depend on the old vocabulary. I want every definition module to use one vocabulary, so I am changing the install-image file together with the boot-image, device and server files.

I am doing a straight member-for-member translation rather than rethinking which control each option should have. ComboListView becomes TextAndComboBox. CheckBoxList becomes CheckBoxAndCombobox. ComboBox stays ComboBox. In WdsUtil_Get_Server, CheckBox_YesNoSwitch becomes CheckBox, TextBox_AlphaNum becomes TextBox, and ComboBox_DropDown_ValueSwitches becomes ComboBox. I could collapse some of these, for example by treating every flag the same way. But /verbose is a CheckBoxList in the device file and a CheckBox_YesNoSwitch in the server file, and changing either kind here would alter what renders. Whether those two should match needs its own look and should not ride along with a rename. BrowseDialogType stays on BrowseDialogTypeStruct.FileOpen for /filename: and /unattendfile:, because that type is not part of this move.

A few items need care. The /imagetype:install and /imagetype:boot items are read-only, required and checked, and that is what limits each list to one image type. They must still come out as the checkbox-plus-combo kind, or the forced state could display differently. /enabled: and /overwriteunattend rely on ComboBox together with ComboBoxItems = yesNoCombO_. /overwriteunattend also carries DependencyPolicies "unattendfile^1~2", so its control kind must not drift. In the boot-image file, the architecture combo calls IncrementComboIndex right after its type is set, and in the server file the /show: combo is followed by SetComboBoxData calls. Both orders stay as they are. SharedValuesGroupIndex 67 links /server: across the install and boot lists, so both files need the same kind for that switch, and both get TextAndComboBox.

Outside these files, whatever reads InputControlType to build controls probably switches on the old struct members. It needs a look to confirm that it handles the new enum values and that nothing else still compares against InputControlTypeStruct. The comment in the device file that says "Flags (CheckBoxList)" names the old member and probably should be reworded to match.

A test should load each affected command list and assert the InputControlType of every item against the mapping above. It should check in particular that /image: and /server: are TextAndComboBox, that /imagetype:install is CheckBoxAndCombobox and still read-only, required and checked, and that /enabled: and /overwriteunattend are ComboBox with the yes/no items. A rendering check comparing each generated control's type against its type before the change would confirm that users see no difference. A build must also succeed with no remaining references to the old struct members in these modules.